When the server answers a request from this page with anything other than OK, the warning popup appears, but the gear icon keeps spinning and the button stays disabled. The user can't retry without leaving the page. After a failed reply, the button should stop spinning and be usable again.

The click handler disables the button and starts a spinner loop on the main thread. It swaps `b.Source` to "ingranaggio.png" and keeps animating while `animazione` is true. When `rit` comes back as something other than "OK", the code only pushes an `AvvisoPopupPage` and waits for `PopupClosedTask`. Nothing on that path sets `animazione` to false or re-enables `b`. The existing comment even admits that the gear never stops and the button stays disabled.

The fix is to set `b.IsEnabled = true` and `animazione = false` inside the non-OK branch, before the popup is pushed. That way the spinner stops and the button is back by the time the user dismisses the warning. I'll update the comment to say the loop ends after the reply. The OK path presumably already clears the flag, but that still needs a look. A test should make the request fail, close the warning, and confirm the button can be tapped again.